On wider or narrower screens, such as an iPad's 4:3 aspect, the trees slide out to the screen edges, but the owl and the woodpecker stay at fixed spots in the game scene. They end up floating away from the trees they should be perched on. The birds should follow their trees wherever the trees are placed, so the scene looks right on every aspect ratio.

Right now the scene builder creates the owl and the woodpecker directly under the game object at fixed positions: the owl at (-7, 1.5) and the woodpecker at (7.2, 0.5). The trees are made afterwards and wrapped in Edge with HorizontalEdge.Left and Right, so they get pushed to the screen sides while the birds don't. I could wrap each bird in its own Edge too, but then two offsets would have to be kept in step by hand. Making the birds children of the trees is simpler. I'll create the left-tree and right-tree parts first and keep their Edge settings. Then I'll hang the owl on the left tree at a local offset of (0.4, 2.5) and the woodpecker on the right tree at (-0.2, 1.5), so they stay where they were relative to the trunk at the original tree positions. The transition still holds the tree references, so the birds should probably also move along with whatever the transition does to the trees. That's worth a check.

Reparenting changes the object paths. Every test that looks for "game/owl" now needs "game/left-tree/owl". The woodpecker's send path becomes "game/right-tree/woodpecker". A scenery test on the 4:3 game should pin the woodpecker's world position next to the edged right tree, so the follow-the-tree behaviour is covered.